The Source Product Description InfoFrame wrapper has two problems. IsSourceProductDescInfoFrame reports true for any version-1 InfoFrame, even when the type or length is wrong, so other frames are misidentified as SPD. Setting the vendor name to fewer than 8 characters, or the product description to fewer than 16, throws an exception. Short names are common and should just work, with the unused bytes filled by zeros. Longer values should still be cut to the field size.

The getter for IsSourceProductDescInfoFrame currently computes (type is SourceProductDesc and length is SPD_LENGTH) OR version is Version1. That grouping lets any version-1 frame pass. The existing comment admits this, and it is plainly not what the property claims to check. The fix is to require all three conditions by turning the OR into AND. The setter's comment says setting false leaves the type, length and version bytes alone. I am not changing the setter, so that stays as it is. I should check any callers that relied on the loose check, because some frames that passed before will now fail.

The vendor name and product description setters call Array.Copy with a fixed count, VendorNameLength (8) and ProductDescLength (16), into _raw at offsets 3 and 11. The source is whatever Encoding.ASCII.GetBytes returns, so a shorter string leaves the source array too small and Array.Copy throws. I could allocate a zeroed buffer and copy min(len, N) bytes into it. Padding the string with PadRight(N, '\0') before encoding is simpler and keeps the single Array.Copy call, since ASCII encodes '\0' to a zero byte and each character to one byte. Longer strings still go through PadRight unchanged and get truncated by the copy count. A null value would still throw, and I am not addressing that here.

Tests should check that a version-1 non-SPD frame reports false and that a valid SPD frame reports true. They should also check that a short name sets the tail bytes to zero without throwing, an exact-length name round-trips, and an overlong name is cut to the field size.